If loading the current user fails once in CurrentUserCatalogueValuesProvider, every later call fails too with a null reference, and no retry is made. A transient failure should not break the provider for good. The next call should try the load again, while a successful load should still happen only once.

EnsureLoadedAsync sets _isLoaded to true in a finally block, so it is set whether or not the load succeeded. After an exception, _currentUser stays null but the flag says "loaded". Every later call skips loading and then probably dereferences the null user. The existing comment says this outright, and the summary states that no second request is made even after a failure. The fix is to set the flag only when the load actually produced a user: assign _isLoaded from _currentUser != null in the same finally.

I keep the assignment in finally rather than moving it into the success path. That is the smallest edit, and it also covers a load that completes without throwing but still leaves _currentUser null. That case would now retry too, which seems right.

A successful load still happens only once. The summary and the inline comment both need updating to describe the new behaviour. One thing still needs a look: how EnsureLoadedAsync guards against concurrent callers, because a retry could overlap another call.

A test should make the first load throw and the second succeed, then assert that the second call gets the user and that a third call makes no further request.